The "not mirrored" state of MirrorKind goes by many names across the codebase: NORMAL, Normal, Default, No, NoMirroring and Unmirrored. Readers cannot tell whether these differ. The codebase should use one clear name for the unmirrored value everywhere, including the search-and-replace view model's default mirror kind.

In the search-and-replace view model, both branches that set up the element picker set SetDefaultVariant, the default knitting technology and DefaultMirrorKind = MirrorKind.NORMAL before choosing a folder. Elsewhere the same "not mirrored" idea is written as Default, No, NoMirroring, Unmirrored or Normal. Comments such as "Mirroring is switched off for the geometry" and checks like IsShapeMirroredForLineShape suggest these all mean the same thing. It is probably a set of aliases on one enum value, or several values that nobody can safely tell apart. I plan to settle on a single name, NotMirrored, and move every use to it, rather than keep the aliases and add yet another.

Here that means the two DefaultMirrorKind assignments. The folder setup and the other defaults stay as they are. The enum itself needs a look: the old names have to go, or at least stop being used, so they do not come back. If the numeric value behind the chosen name differs from any old alias, persisted data and KeKey16 construction could change. A test should pin down that the picker's default mirror kind and the built keys compare equal to MirrorKind.NotMirrored.